When a second knife entity is added to the scene, the slice-done system wires up the camera again. The slice logic then runs twice, so a single cut can register as done twice. A camera should be wired only once, however many knives are added, so that each cut is counted exactly once.

Right now SliceDoneSystem combines CameraEntities.OnAdd() with KnifeEntities.OnAdd() through CombineLatest. CombineLatest emits again whenever either side emits. With one camera and two knives, the selector runs a second time for the same camera paired with the new knife, and everything it sets up is subscribed a second time. That duplication is where the double "done" comes from. The selector already returns a value, so I can make it skip the work for any camera it has already seen. I keep a HashSet<object> of wired camera entities and return false right away when Add reports the camera is already present. Only the first pairing of each camera wires anything.

The trade-off is that a later knife is not wired to a camera that already has one. That matches the intent of one wiring per camera. I should still check that whatever consumes the selector's result handles false correctly.

For the test, the kitchen slice setup wakes a second knife, "SecondKnife". The test should then assert that cutting the carrot still marks the cut done only once.